Dates stored in the fixed digit-only Lua formats, like "20240131", are parsed using the machine's current culture. Parsing them should not depend on the user's locale settings. Saved rental data should load the same way on any machine, whatever the regional configuration.

The conversion looks at the input's length. If it matches `DataExtensions.LuaDateFormat`, it parses with the date-only format and returns midnight. Any other length goes through `DataExtensions.LuaDateTimeFormat`, and `ParseExact` throws unless the value fits that 14-digit form. Both calls pass `CultureInfo.CurrentCulture`. These strings are fixed, machine-written, digit-only values, not user-facing text. So the current culture is the wrong provider: its calendar and digit conventions can differ by locale. On a system whose current culture uses a non-Gregorian default calendar, the same stored value could parse to a different date or fail outright.

I am switching both calls to `CultureInfo.InvariantCulture`. That keeps the exact formats, the length check and the midnight behaviour unchanged. Only the culture becomes deterministic. The code that writes these strings should probably get a look for the same dependency, so that output and input agree. A test should set a culture whose default calendar is not Gregorian, parse "20240131" and a 14-digit date-time, and assert the expected Gregorian results.